Our repositories each build sort, paging and parameter pieces for search queries in their own way. One compares the page number against a NoPaging sentinel, another checks a take count of All, another checks NeedPaging, another a page size of zero. Each also calls its own helper names. The behaviour should be consistent: every repository should ask the search info object for the order-by text, the row-number paging text, whether paging applies, and the query parameters.

In this repository the search method builds its ORDER BY with a local GetOrderByCommand(searchInfo, sortColumns, "") and its paging clause with GetPagingCommand(searchInfo, "tmp", " RowNumber  "). It picks the paged query when searchInfo.PageNo differs from PagingEnumeration.NoPaging. It passes searchInfo.Filter straight to Dapper as the parameter object. The other repositories each encode "is this paged" differently, so a caller could get paging in one place and not another for the same request. I'll switch this file to searchInfo.GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters, which the sibling repositories are moving to as well. The helpers already live on the search info type, so I'm not adding another base-class method.

The search clause still comes from PositionBaseRepository.BuildSearchCriteria on searchInfo.Filter, with the same prefix. So GetParameters must expose properties whose names match the @-placeholders in that clause, such as @Title, or binding breaks. That needs a look. When searchInfo is null, the plain command text still runs with null parameters. The old local helpers probably become unused and can go. Tests should pin down three things. A request that used to count as NoPaging must still produce the plain CommandSelect. A paged request must still wrap the query with the "tmp" RowNumber clause. The filter values must still bind through GetParameters.